The class-descriptor types in the common collections (for example TGStringHashtable's) have short, meaningless names such as cm, with singleton fields named ic. This makes subclass descriptors hard to read and maintain. They should use clear, consistent names across the library, and every subclass descriptor should be kept in step.

TIEDefinedTypes carries a nested MetaClass descriptor that derives from TGStringHashtable.cm. In its constructor it sets FClassParent to TGStringHashtable.cm.ic, the static singleton that cm's static constructor fills. Its own descriptor already uses the readable shape: a MetaClass type with a static Instance field. Its parent does not, so the chain mixes naming styles. I am renaming the parent descriptor to TGStringHashtable.MetaClass and its singleton to Instance. This file then only needs to change its base type and the FClassParent reference to match. Behaviour stays the same: the same singleton becomes the parent.

Every other subclass of the hashtable descriptor has to follow, including TValueHashTable.bv, TIFuzzySets.p and TBindingsMeta. Otherwise they fail to compile against the old names. I am only touching the base and parent references in those, not their own odd names. TGCustomHashtable's descriptor keeps its id and _ClassTypeInfo fields for now, so I change only the type name in those references. The build is the main check. A quick test could also confirm that TIEDefinedTypes.MetaClass.Instance.FClassParent is TGStringHashtable.MetaClass.Instance.